The upload-then-read round-trip tests for the Multi (2-6), Wind (2-2) and Outdoor (2-3) sensor models are too weak. They set every sensor-enable flag to 1 and then check only the first one, so a read that lands one byte early or late still passes. The Wind test even carries a comment accepting this. I want these tests to fail if any field is read from the wrong position. That covers the enable flags, the sensor parameter bytes and, for the Outdoor model, the LED states. Without this, offset mistakes in the device read and write code can slip through unnoticed.

Each of the three tests opens the device form, finds the model by DIndex and calls ReadDefaultInfo. It then fills the first eight or nine EnableSensors entries with 1, runs an upload with Run(1, …), clears EnableSensors to a fresh byte[15], runs a read with Run(0, …), and asserts only that EnableSensors[0] is 1 and that MyRead2UpFlags[0] is set. Since every slot holds the same value, a read window shifted by one byte still returns 1 at index 0. The Wind comment says outright that the device answers one byte further on and that this is why the value check is so loose. The test cannot tell correct framing from shifted framing.

The fix is to make each value position-specific. In the Wind and Outdoor tests I set a single enable flag at index 1 and leave its neighbours at zero. After the read I compare the first three entries against 0, 1, 0. A shift either way moves the 1 into index 0 or index 2 and fails the assertion. I use Take on the array for that slice, so the file needs System.Linq. For the parameter bytes I write a distinct value, 3, into ParamSensors[0]. That value cannot be confused with a 0/1 flag. For the Outdoor model I do the same with ONLEDs: a 1 at index 1, checked as 0, 1 over the first two entries. The Multi test only gets the ParamSensors check. Its enable-flag loop goes away, and I have not worked out a position-sensitive enable check for it here.

Between upload and read I must reset every array I assert on, not just EnableSensors. Otherwise the read assertion could be satisfied by values left over from before the upload. So ParamSensors becomes a new byte[15] in all three tests, and ONLEDs a new byte[5] in the Outdoor test, before the Run(0, …) call. Those sizes should probably match what the models allocate, and that is worth a quick look. The MyRead2UpFlags[0] assertion stays as it is.

I am only tightening tests here. If the device handling really does shift its reply by a byte, as the old Wind comment suggests, these tests will expose it. That is the point, and I should not bend the expected values to match a shift. What the tests need to pin down is that a value written at a given index comes back at that same index, with zeros around it where they were zero. For parameters, the exact non-flag value must survive the round trip.